There is no pipe request that reports which parameters exist on a set of targeted elements, and optionally on their types, with the scope being either instance or type. Callers currently have to inspect elements field by field to discover this. I want that request available, using the same target resolution as the other element requests. At the same time, the inspect-targets and export-probe handlers should keep their current replies exactly while their logic is tidied into a shape that new handlers can follow.

Today the inspect-targets handler does all of its work after parsing in an inline lambda passed to Marshal. It resolves targets with WriteTargets.Resolve and deconstructs the result into document, ids and scope. It takes the total before paging, builds rows through InspectScopePaging.BuildRows with ElementInspection.Describe, and returns an "elementRows" reply from InspectScopePaging.Page. The export probe works the same way in its own lambda: it resolves the on-screen UI document, returns "No active document." when there is none, records the answering document, and serialises a "bench_result" that wraps ViewCaptureService.InTransactionExportProbe. Adding a parameter-description request as a third inline body would leave a dispatcher made of large closures.

So I am moving each body into a small scope object. The handler parses the request, fills in the scope's fields, and calls Run(app) inside Marshal. Parsing stays outside the marshalled call, as it does now. The new describe-parameters handler parses a TypeScopePlan from the node, reads includeTypeParameters with a default of true, and passes both along with the node and requestId. Its body resolves targets through the same resolver. fields can still be null when the request names none, so I pass it with the null-forgiving operator. The scope, like ElementInspection.Describe before it, has to treat null as "no field restriction". The new handler also probably needs an entry in the dispatch table, which I still need to check.

Tests should confirm that inspect replies keep their full total next to the paged slice and keep the "elementRows" type. The export probe should still return the no-active-document error and the "bench_result" shape. Describe-parameters should include type parameters when the flag is absent, and it should honour both the instance and the type scope.